The scene setup code in the Scenes class creates particle-system objects by writing out the same call each time: a name, a position of 0, 0 and the ParticleSystem component type. This repeats across several level cases (dust cleanup, road trip, hand truck, the s4/s5 scenes and the ending screen), and some cases create two or three in a row. That is noisy and easy to get wrong when a new level is added. I want particle objects to be declared as briefly as sounds already are, with no change to the objects each scene ends up with.

Each level case in Scenes builds its objects through Make, passing a name, an x and y, and component types. For audio there is already a Sounds(params string[]) helper that loops over names and calls Make(name, 0, 0, typeof(AudioSource)). Particle systems get no such helper. Every scene writes Make("end", 0, 0, typeof(ParticleSystem)) by hand, and the road-trip case does it three times for "f1", "f2" and "end". The s4/s5 case does it twice for "star" and "end". The only thing that differs between these calls is the name.

The simplest fix matches the existing pattern: a private static Particles(params string[] names) placed beside Sounds that calls Make(name, 0, 0, typeof(ParticleSystem)) for each name. I could have written one general helper that takes a component type plus names and used it for both sounds and particles. But Sounds already reads well at its call sites, and a type argument would make each call longer. Two small helpers with the same shape are easier to scan.

The order of creation has to stay as it is. Particles("f1", "f2", "end") creates the objects in the order the separate calls did, and each call sits where the original lines were, after Sounds and, in every case but the ending screen, before Button. That matters if Wire or the scene controllers look up objects by name, or if anything depends on hierarchy order. I am not sure whether anything does, so keeping the order costs nothing. Position stays 0, 0 and the names are unchanged, so lookups by name should still resolve. Make keeps its current signature, and the other callers are not affected.

No other file needs to change. A check worth having would build each level that creates particles and confirm that the same named objects exist with a ParticleSystem component at the origin, in the same order as before. For the road-trip case that means all three of "f1", "f2" and "end" are present.